In PlayerUpdator's setup, the running and fire states are stored as plain State and then cast back to their concrete types just to set player mode. This casting clutters the code, and a mistake in it would only show up at runtime. Make the setup read cleanly without changing behaviour.

Right now runState and fireState are declared as State. Setting runningMode and fireMode then needs explicit casts, ((RunningState)runState) and ((FireState)fireState), even though the objects were just built as exactly those types. The casts never fail here, but they hide the intent, and if someone later changed the constructor without updating the cast, the error would only appear at runtime. I will declare the two locals with their concrete types, RunningState and FireState, and assign the fields directly. They still go into StateList, which is a List<State>, so they are upcast implicitly and nothing downstream changes.

The other states, such as throwState and rotateFire, only need the base type, so I leave them as State. I could use var, but spelling out the type keeps it clear what the player configures. This is purely a cleanup, in line with the other tidy-ups around the project. A test only needs to confirm that the player's running and fire states still come out in Player mode.